The shared DefineEnum has been reorganised and its member names changed, so this formula-check file no longer builds. It still refers to the old names for the soft type, the project mode, the speciality type, the sub-project type and the project type. The code needs to use the current names, such as SoftType.PROJECT_EDE, ProjectMode.RATION and BILL, and SpecialityType.UNKNOW_TYPE. Behaviour must not change. Distribution templates must still resolve to the same catalog and the same other-fee template paths as before. Batch projects must still count as distribution projects in ration mode.

This file sets up the template information for the formula check. Init(string) reads the template path: a path containing \配网\定额计价 marks the template as distribution in ration mode, and \配网\清单计价 marks it as distribution in bill mode. GetCatalogPath chooses the distribution project-division catalog when the soft type is distribution. The other-fee template lookup reads the settings XML. For distribution it looks under the "Distribute" node and then a "Bill" or "Ration" child. Otherwise it maps the sub-project type to "Substation", "OverheadLine", "Cable" or "Communication", then picks the TechImprovement or Maintenance node by project type. The batch-project Init overrides force distribution and ration mode before any of that runs.

The problem is only the names. DefineEnum's members have been renamed, and every reference here uses a name that no longer exists: SoftType.Distribute, ProjectMode.Ration and Bill, SpecialityType.None, the four sub-project names, and ProjectType.TechImprove and Maintenance. The neighbouring files are moving to the same new names, so I map each old member to its counterpart. Distribute becomes PROJECT_EDE. Ration and Bill become RATION and BILL, and None becomes UNKNOW_TYPE. Substation, OverheadLine, Cable and Communication become SUBSTATION, OVERHEADLINES, CABLES and COMMUNICATION. TechImprove becomes IMP and Maintenance becomes MAIN. The other files pair the 技改 (technical improvement) check with IMP, which matches this mapping.

One alternative is to add the old names back to the enum as aliases. That would leave two spellings for one value and undo the point of the reorganisation, so I change the references instead.

The string literals must stay as they are. "Bill", "Ration", "Distribute", "Substation", "OverheadLine", "Cable" and "Communication" are node names in the settings file, not enum names. The code writes them as literals rather than calling ToString on the enum, so the rename does not touch the XML lookup. Any code elsewhere that saves or parses these enums by name would be affected, and that still needs a look. I also import Base.BaseSetting. My guess is that it is needed for a type this file uses after the reorganisation; the build will confirm whether it resolves and whether it clashes with an existing name.

There are edge cases in the signatures. The base Init and two of the overrides give the speciality parameter a default value. That default must change to UNKNOW_TYPE everywhere, so the base and the overrides keep the same default. The collect-fee override has no default and keeps none. The sub-project switch keeps its default branch returning an empty string, so an unmapped sub-project type still gives no template path. Project types other than IMP and MAIN still fall through to whatever code follows those two branches. The new enum values must be distinct wherever this code compares them; if two new members shared a value, the TechImprovement and Maintenance branches could pick the wrong node. That is worth checking in DefineEnum.

A test should cover both paths through Init(string). The \配网\定额计价 path should give PROJECT_EDE with RATION, and the \配网\清单计价 path should give PROJECT_EDE with BILL. For a distribution template, GetCatalogPath should return the \配网\工程项目划分 file. The other-fee lookup should read the Bill or Ration node according to the mode. For non-distribution templates, each sub-project type under IMP and under MAIN should resolve the same settings node as before. An unmapped sub-project type should return an empty string. Finally, each batch Init should leave the soft type as PROJECT_EDE and the mode as RATION.